The stereo calibration robot info resolver formats the default joint position with a helper on `GplJointPosition`. That helper is going away as Gpl-specific types are retired across the solution. The resolver should still build the same "175.0,-45.0,90.0,-45.0"-style text, comma-joined at one decimal and culture-independent.

Today the default-position detail is built by passing the joint values through `GplJointPosition.ToString(",", jointPosition, "F1")` and placing the result into the translated `PV_StereoCalibrationRobotInfoResolver_DefaultPosition` format string. Other parts of the solution are moving off Gpl-prefixed types, for example to the plain `ProjectSource` enum. So I want this resolver to stop depending on that static formatter.

I'll take the values with `jointPosition.ToArray()`, format each one with "F1" under `CultureInfo.InvariantCulture`, and join them with ",". The existing comment already promises that output, so it stays accurate. The invariant culture matters most: on a locale with a comma decimal separator, the values would otherwise blur into the separators. I'm assuming the old helper was invariant too, which still needs a look. The file also needs LINQ in scope for `Select`. A test should pin 175,-45,90,-45 to "175.0,-45.0,90.0,-45.0" under a German current culture, and should cover a negative value that rounds, such as -0.04.